Each module declares its category and supported modes from its own vocabulary: FileShareStorage, OnPremises, Hybrid and others. The sidebar cannot group tools or filter them by machine mode consistently. The permissions reporter should sit with security tools and be offered on both client and domain machines.

The permissions reporter places itself under ModuleCategory.FileShareStorage and supports ModuleMode.OnPremises | ModuleMode.Hybrid. Other modules use Server, Reports, User, Online, OnPrem, Local and Remote. Nothing lines up, so grouping the navigation by category and filtering it by mode cannot give a sensible result. The shared set is now a small list of categories (Storage, Network, Diagnostics, Security, DirectoryServices) and two modes, Client and Domain. Each module has to map onto that. I could have kept a storage category for this tool, since it reads folders. But the tool reports owners, ACLs, broad grants and orphaned SIDs, so Security describes what it does. It works against local folders and shares whether or not the machine is domain-joined, so Client | Domain fits.

The privilege stays LocalAdmin, which is still a value the modules use. The other modules need the same migration, and the old enum members probably go away. A host test should pin which category groups appear in client mode and in what order, that each group is sorted by Order and then by label, and that Security is among the client groups.